Two failure paths in the launcher end badly. When the registration server answers with something that is not JSON, such as an HTML error page, the registration click fails with an unhandled exception instead of a clear message. When a saved account's stored password can no longer be decrypted, launching that account should reopen the login form with the login filled in, the password empty, and an inline notice asking the user to enter the password again. Both cases should tell the user what happened and let them carry on. The tests should cover both.

In the registration handler the reply from UploadStringTaskAsync goes straight into json.Deserialize<ApiResponse>. There is already a branch for a null result that shows "Некорректный ответ сервера." in a message box, but a body that is not JSON never reaches it. As I understand the serializer, it throws ArgumentException on such input, and that exception escapes the async click handler. The method that reopens the login form for an account sets loginBox to the login, clears passwordBox, and routes any message through ShowAuthError. Other parts of the form, and probably the test helper Notice, read the inline notice, so a message sent through ShowAuthError likely does not appear where the re-enter-password prompt should.

For registration I will catch only ArgumentException around the deserialize call and set the result to null. The existing null branch then shows the message it already has, and I avoid a second message path. A broader catch would also swallow real bugs, and network failures are already handled elsewhere. For the login form I will send the message through ShowInlineNotice(message, true) instead of ShowAuthError, so the undecryptable-password case uses the same inline notice as the rest of the form.

Edge cases: the garbled reply arrives with a normal success status and an "<html>" body, so it is the parse that fails, not the request. For the account, a ProtectedPassword of "AAAA" is not empty but cannot be decrypted. The account should still be usable once the user types the password again. The form must end on the login view ("ВОЙТИ"), not stay on the account view. The launch path should already call the reopen method with the re-enter message, but I still need to confirm that.

Tests: in the account scenario, after returning to the account list, I will corrupt Accounts[0].ProtectedPassword, run LaunchActiveAccount, and check that the play button reads "ВОЙТИ", that loginBox holds "second", and that Notice shows "Введите пароль для этого аккаунта ещё раз". In the registration test I will add a garbled flag to the TestPortal so that /register returns "<html>". The dialog-filling lambda becomes a reusable fill function. I drive it once with the flag set, catch the message box, and assert "Некорректный ответ сервера.". Then I clear the flag and drive it again so the normal registration still completes and the notice still appears.